Reading a speed file does not yet turn its rows into results. The file overview, the time-of-day heatmap and the per-day profiles for the chosen segments come out empty or incomplete, because rows are never counted, filtered or put into their time intervals. Each row should count toward the segments, dates, weekdays and time windows the user picked. Each view should then report its statistic: arithmetic mean, harmonic mean, median or percentile. The overview should also show the usual reading interval and each quarter hour's speed relative to each segment's normal speed.

Today SpeedDataReader has the state holders for three passes: ReadContext for the file summary, HeatmapBuildState for the heatmap, and a profile state that keeps ProfilesByKey, IntervalCount and an ObservationCache. It also has SpeedSampleAccumulator and HeatmapDay. These classes carry fields such as FilterIds, OnlyDates, WeekdayFilter, CountsByKey, SumsByKey and DaysByDate, but nothing takes a single SpeedRecord and adds it to them. The accumulator can be built with or without kept values, yet it cannot take a speed or give back a statistic. So every row the reader parses is dropped, and that is why the outputs are empty.

I want each state to own a method that takes one record, because the three passes filter differently and the filter sets already live on those states. Handling all three in one loop would mix their rules. The shared parts become small static helpers. One checks a date against the only-dates, the excluded dates and the weekdays; an empty only-dates set means every date passes. One gives the minute of the day. One checks for a positive speed. The heatmap and the profile both read the speed through record.SpeedFor(Settings.SpeedField), so the chosen speed field is used. The summary pass uses record.Speed. A reading goes into every interval whose start is at or below its minute and whose end is above it, so overlapping windows each get it. A segment's cells and a day's entry are created only when some interval matches.

For the heatmap, each cell is an accumulator. It keeps the count, the sum, and the sum of reciprocals, so the arithmetic mean and the harmonic mean are cheap. It keeps the raw values only when UsesMedian is set, because median and percentile need them. I have to make sure UsesMedian is true for exactly those two statistics; otherwise the percentile helper gets null. A cell with no readings keeps its NaN speed but still reports its sample count. The profile state keeps less: a reciprocal sum and a count per cell, so count over sum is the harmonic mean, and an empty cell gives NaN. Unlike the heatmap, the profile state assumes FilterIds is set, which fits its purpose of drawing the requested segments. I should still check that its callers always supply it.

For the summary, ReadContext counts every row of the requested segments. It rounds the gap to the segment's previous reading to whole seconds and tallies only gaps above zero in CountsByKey. For rows with a positive speed, it adds to the valid count, to the segment's running sum, to the segment's Measurement count and to a quarter-hour slot of that day's HeatmapDay. Slot 96 holds the whole day. To find the usual reading interval from CountsByKey, I will sort by count and then by interval length, so the most frequent interval ranks first and a tie goes to the shorter one. The caller that does this sort probably still needs a look.

HeatmapDay's slot value averages each segment's speed relative to that segment's file-wide average, so fast and slow roads weigh the same. Segments with no readings in the slot, no Measurement, or a non-positive average are skipped. This depends on GetAverage being set from SumsByKey before the values are computed, which I need to confirm in the finishing step.

Tests should cover these points. Speeds 45 against an average of 50 and 30 against 60 give 0.7 for the slot. A reading at an interval's end minute is left out, and one at its start is counted. Excluded dates and unselected weekdays are dropped. A profile cell holding 40 and 60 gives the harmonic mean of 48. A zero-second gap is not tallied. A median heatmap cell returns the middle kept value.